The FL900 programming code does not build: several files import TNBLDataParamTypes, TNBLDataSource, TNBLSensorTypes and TNBLUnits from the Modbus NBL library as if they were namespaces. These files should compile again, with the enums and helpers nested in those types still usable by their short names.

This file imports Modbus.Garlavia.NBL.TNBLDataParamTypes, TNBLDataSource, TNBLSensorTypes and TNBLUnits with plain namespace using directives. Elsewhere, though, code calls TNBLDataParamTypes.GetBaseUnit and TNBLDataParamTypes.GetUnitList, and names like TNBLUnits.eNBLUnitID are used as nested types. So these are probably classes, not namespaces. A plain using directive can only name a namespace, so the build fails and the short names such as eDataParamID and eNBLUnitID do not resolve. NBLTimeZones in IProgrammingData's file has the same problem.

I'll turn each of these into using static. That brings the nested enums and static members into scope and leaves the rest of the file's code unchanged. The new SensorPortManager and SensorChannelManager use one alias per enum instead. That is tidier for new code, but here it would mean an alias for every type the file uses. using static needs C# 6 or later, so the project's language version still needs a look. I also need to watch for two imported types that share a member name, because that would make the name ambiguous. The test is that the solution compiles and that the existing programming-data behaviour still passes its tests.